The result tabs pass named arguments to the chart and tile helpers under names that differ from tab to tab. In the storage tab, the monthly chart's flag, size set, selection callback and CSV source are named confusingly. Align them with the shared names so the tabs read alike.

In the storage tab, the monthly chart is built with `Bilanzbild.Mit` using the named arguments `mitCsv`, `groessen`, `fabrik` and `csv`. The neighbouring tabs pass three of them, all but the CSV source, under their own names: `halb`, `zeitachseWaehlbar`, `scrollt`, `gruppen`, `größen`, `modellFuer`, `modellNachWahl` and `wahl`. The tiles have the same problem with `Kennzahlkachelwert`. Nobody reading one tab can tell that these are the same options. The name `mitCsv` is also misleading. Across the tabs, that boolean is the switch that makes the legend toggleable, and it has nothing to do with CSV export.

I'll use the names the other tabs are moving to, `LegendeSchaltbar`, `Groessen` and `Wahlmodell`, plus `CsvJahr`. The values stay exactly as they are, including the lambda that builds `Bildauftrag.Aus("SPEICHER_MONATE", w)` and the `Csv` source. Only the argument names change. The remaining call sites of `Bilanzbild.Mit` and `Kennzahlkachelwert` probably need a look so that none keeps an old name. A build that succeeds is the main check. It is also worth a quick manual look that the monthly storage chart still offers its legend toggle, size choices and CSV export.